The pier builder's report code is hard to follow. Its note variables have names that suggest the wrong thing: the lantern's note is named as if it belonged to the second leg, the second leg's note has a doubled suffix, and the steps note carries an unexplained "5a". It is easy to wire the wrong piece of text into the returned summary, and every edit starts with working out which note is which. I want names that say what each note holds. The pier's geometry, colliders and report text must stay exactly as they are.

The pier method builds leg 1 with TowerWalk.WoodPierLeg and keeps its text in dkNote1. If a second leg is built, it calls WoodPierLeg again and stores that text in dkNote2D2, which starts as an empty string. It places the moorings, then tries PierLamp and puts the result in dkNote2, or a "WARNING: no lantern on the pier" line if it throws. When _dkPierSteps is set it adds the head steps and keeps their text, or a warning, in dkNote5a. The final return joins these in a fixed order.

The trouble is the names, not the behaviour. dkNote2 sits right next to dkNote2D2, and a reader would expect it to belong to leg 2, yet it holds the lamp text. dkNote5a tells you nothing. The return expression uses both in the same line, so a later change could swap them without anything failing to compile. I'll rename them for what they hold: dkNoteLeg2 for the second leg, dkLampNote for the lantern and dkStepsNote for the steps. I'm not pulling the report into a helper or a builder object. That would move the order of the pieces and the separators around, and I want the output to stay provably the same, so renaming locals in place is the smallest safe step.

Definite assignment has to keep working. The lamp note is declared without an initialiser and is set in both the try and the catch, so the compiler still accepts it after the rename. The steps note must keep its "" initialiser, because it is assigned only when _dkPierSteps is true. The leg 2 note also starts empty, and the return keeps the Length > 0 test, so "; leg 2 " appears only when that leg was built. The separators stay the same: the steps note still supplies its own leading "; ", and the lamp note is still joined after the moorings with "; ".

In the PierLeg helper, the MeshCollider goes into a local mc2 that is used once, only to set sharedMesh. I'll chain the AddComponent call straight into the assignment so the comment about the collider using the whole mesh sits on the line that does it. The collider still gets the same mesh m, and the renderer setup above it is untouched.

The same kind of cleanup is happening in nearby code: a ground-height lambda called waterOf that actually returns ground height, an alphamap index called ax2 for the z axis, and tree-builder locals with names that don't describe them. Those are separate renames. In this file I'll only touch the pier method and PierLeg. Since these are all private locals, nothing outside the method should need to change, but I'll still do a quick search for leftover references to the old names.

To test it, I'd capture the string the pier method returns before and after and check they match exactly in several cases. That means with the second leg present and absent, with _dkPierSteps on and off, and with PierLamp forced to throw so the lantern warning shows up in its usual place. I'd also check that each pier leg object still has a MeshCollider whose sharedMesh is the generated mesh, so the deck can still be walked on.